The tag-change code that pairs pending deletes with pending adds uses misleading local variable names. `order` holds the difference between the delete and add counts, not an order. `max` is a loop index, not a maximum. `loop` is the number of pairs produced, which also serves as the position of the first unpaired delete. This makes the pairing logic hard to follow and easy to misread during maintenance. The names should describe what each value holds, and behaviour must stay exactly as it is today.

When both kinds of change are pending, the method subtracts `lists.Add.Count` from `lists.Delete.Count` and stores the result in `order`. It branches on whether that value is zero, positive or negative. In the two unequal branches, a counter called `max` walks the shorter list, stops at `AddModifyMaxCount`, and builds one `TagServer.ModifyPair` per index from `lists.Delete` and `lists.Add`. In the more-deletes branch, a value called `loop` is computed as the smaller of `lists.Add.Count` and `AddModifyMaxCount`. It is then used to pick `lists.Delete[loop]` as the tag value of the separate delete request.

The logic is sound enough, but the names work against the reader. `order` reads like a sort key. `max` reads like an upper bound, yet it is the very thing being bounded. `loop` hides that it is both a pair count and the index just past the last paired delete. I am renaming them to `difference`, `index` and `pairCount`. I considered pulling the duplicated pairing loop into a helper, but that would change structure and invite behaviour differences. This task is purely about readability, so I am keeping each branch's shape as it is and only changing identifiers.

The main risk with renames in C# is scope. `index` is declared separately inside each of the two else-blocks, which is fine because they are sibling scopes. However, C# rejects a nested local that conflicts with one in an enclosing scope of the method. I still need to confirm that nothing named `index`, `difference` or `pairCount` already exists higher up in this method. I also need to check the few lines between the pairing loop and the `pairCount` computation for any leftover reference to `max`, since every use has to move together or the build breaks. Comments can stay as they are, because none of them mention the old names.

Since no expression, bound or comparison changes, there should be no observable difference. A test should pin down the pairs produced in all three cases: equal counts, more deletes, and more adds. It should include counts above `AddModifyMaxCount`, so the cap still applies at the same index. For the more-deletes case, it should also pin down which delete lands in `delete.TagValue`. Comparing those outputs before and after the rename confirms that it is behaviour-neutral.